In IEC input-device mode, an addressed reply, such as the answer to a QUERY STATUS sent to a control device, is applied to that device twice. The data change log then gets two entries for a single answer. The answer should reach the addressed control device exactly once, so that the log and the device state reflect what actually happened on the bus.

In the control device container, GetDaliItem has an early branch for three-byte items whose cmdAdressTyp is Address or EecSignalScheme_2. That branch looks up the device with GetDevice and hands the item on. The comment I'm adding notes that in IEC input-device mode the Address case further down already hands an addressed frame on. So when the spy reads 3-byte frames as input-device frames, an addressed item passes through both paths and the device processes the reply twice. My fix is to skip the early branch for Address items only when parIecInputDeviceMode is set. EecSignalScheme_2 keeps its current handling, and Address items keep the early branch outside that mode. I prefer this to touching the later Address case because it leaves the non-input-device behaviour exactly as it is. I should still confirm that the later path covers everything the early branch did for addressed frames in this mode.

The test sets up a container with the change log recording and creates device 0,5. An item generator in iecInputDeviceMode turns the 24-bit forward frame 0x0B 0xFE 0x30 and an 8-bit backward frame of 0x00 into an item. The test asserts that this item is a Reply with Address type. It then checks that passing it to GetDaliItem adds exactly one log entry, not two.